The start form has no working way to schedule a single team. A user should be able to pick one team of the current meet and open the one-team screen for that meet's type, Junior or Senior. The list should offer only teams that have riders in the meet. The team's entries should then be scheduled in the ring that team is assigned. If no team is picked, the user should get a clear prompt instead of an error. Today this is only possible through the full multi-division screens.

DistrictTracker already keeps shared state for this: singleteam(1) holds a team's code and name, and there is a shared currentring. The start form's handlers, though, only open the multi-division multi-ring screens, so nothing fills singleteam or picks a ring. The one-team screens read singleteam(1) for their title and compare singleteam(0) against JuniorMultiDivisionMultiRing.teamentryslots. That suggests the ring state they work with probably lives on the multi-ring screens. A second currentring on DistrictTracker only invites the two copies to drift apart, so I am dropping it and setting JuniorMultiDivisionMultiRing.currentring or SeniorMultiDivisionMultiRing.currentring directly, depending on the meet type. It is still worth a look that nothing else reads DistrictTracker.currentring.

I fill OneTeamlst on DropDown, not on Load. That way it reflects MeetTeams and MeetRiders as they are at that moment. Only teams with a non-empty teamcode and at least one rider in MeetRiders go in. I keep them in a parallel list so that the selected index maps straight back to the team, rather than searching by name. On click, an index of -1 shows a message box and stops. Otherwise I load the meet's rings through getteamrings into an array of 0 to 10 and take the first entry whose teamcode matches. If a team has no ring row, FirstOrDefault returns a default. Whether that ends as an empty ring or an error depends on whether teamring is a structure, which I still need to confirm.

The one-team screens need matching fixes. JuniorOneTeam has to size teamentryslots and publish teamavail itself, because it can now open without the multi-ring screen having run first. Reports has to rebuild riderorder when it makes sheets, so that they show the riders as saved. The tests should drive the start form end to end. They should check the rows shown, the class-limit message, the saved class and ring, the generated class sheet, and the senior partner handling.